The CSV trace writer has several small defects. Its finalizer can throw when the underlying file has already been closed during garbage collection. The empty-path error reports its parameter name and message swapped. Cloning a writer loses the configured separator. The $STARTTIME header is written from the info object instead of the writer's own start time. Each of these should behave correctly so conversions stay reliable and their output stays consistent.

Today ~CsvWriter sets Active = false. Turning the writer off probably flushes or closes the stream writer. During finalization the file stream may already have been finalized and closed itself, so that call can raise ObjectDisposedException on the finalizer thread. I only want to suppress that one exception around the call. Catching everything would hide real faults. The ASC and TRC writers have the same finalizer, so they get the same guard. InitializeWriter passes its arguments to ArgumentNullException in the wrong order: the message lands in ParamName and "TargetPath" becomes the message. I swap them here, and in the other writers that share the pattern.

CreateNew copies m_Override, m_TargetPath, m_TargetVersion and m_OwnerBus but not m_Separator. A writer cloned per bus therefore falls back to the default separator, and I add that field to the copy. The header writes info.StartTime while the next line uses StartTimeString. I switch $STARTTIME to StartTime.Value so both lines come from the same value. That needs a look at whether StartTime can be null at this point. Tests should pin down that a clone keeps a custom separator and that the empty-path error reports ParamName "TargetPath".